The ElteNo form code, along with some Zalrevel startup code, no longer lines up with the ObsaVex FolderManager API that the project is built against. The calls use a capitalised singleton accessor and capitalised names for several path helpers, and these do not match how the library names them. As a result, the places that need the session folder, relative server paths or the user X-ray, media, labs, patients and profile directories cannot resolve. The wanted outcome is that every caller uses the library's actual member names. Downloads, previews, file dialogs and saved messages should behave exactly as they do now.

This form reaches ObsaVex.FolderManager in many places. The radiology check builds the session folder path. The preview code downloads a sent item into the session folder, using a relative server path made from its file name. The radiology, media and labs pickers fall back to the user X-ray, media or labs directory when no last directory was saved, and the radiology and media pickers pass the same directory to FavoriteLinks. The message writer names its file Msg_ plus the time and puts it in the session folder. Every one of these goes through FolderManager.Get() and capitalised helpers such as MakeRelativeServerPath and GetUserXRayDirectory.

The cause is a naming mismatch, not a logic fault. The FolderManager we build against exposes its singleton as get(). Its helpers are split in a way I have to follow exactly: makeRelativeServerPath, getUserXRayDirectory, getUserMediaDirectory, getUserLabsDirectory, getUserPatientsDirectory and getLocalProfileDirectory are lower camel case. GetCurrentSessionFolder, SendFileToServer and SetSessionLanguage keep their capital letter. So I can't just lowercase every call after get(). I have to match each member as the library spells it, or I trade one set of unresolved names for another.

I considered putting a thin wrapper in ElteNo that keeps the old capitalised names and forwards to the library. It would keep this file untouched, but it adds a second way to reach the same singleton, and it would drift the next time the library changes. Plain renames at the call sites are mechanical, easy to review, and leave the behaviour of each call exactly as it is. That includes the arguments, the download targets and the fallback rule that only an empty saved directory triggers the user directory.

The same mismatch exists outside this form, so the sweep has to cover every user of FolderManager. In ElteNo that means the monitor parameter loader, the media transfer worker, the report manager, the X-ray manager's DEFAULT_FILE field initializer and the trend upload path. In Zalrevel.Startup it means profile listing and hidden profiles, and the session start code that sets the session language. Two parameter list names are currently built through SessionManager.GetApplicationParameterListName("CL"). That helper probably no longer fits either, so I plan to use the literal "CL". I still need to check whether the helper ever returned anything other than its argument, because the parameter list these items bind to must not change name. The report manager also needs a Translator alias pointing at SapsCommonResources, presumably because the name now resolves ambiguously there. Other callers in the solution still need a search for any remaining Get( or capitalised helper calls.

A few cases need care. DEFAULT_FILE runs before the constructor body, so a failure there surfaces at construction time, not at use. In the preview branches the destination and the relative server path both come from the same bare file name. That has to stay true so the preview loads the file from where it was downloaded. The dialog fallback compares against String.Empty, and I won't touch that comparison.

For verification, the whole solution must build with no remaining references to the old accessor. Beyond that, a test should pin down a few things. A sent radiology, multimedia or lab item downloads to the session folder under its own file name. The pickers open in the user X-ray, media or labs directory when the saved directory is empty. The message file lands in the session folder. The parameter list name bound by the affected items is still "CL".